The condition grid's tag-id conversion no longer builds. It names a tag kind, TagType.T, and imports a serialization namespace, and neither matches the updated TMS client library. The conversion should build again and keep turning a tag id string into its three parts separated by single spaces.

Today the converter returns null for a null or empty string. Otherwise it calls FullTagId.TryParse with a forced kind of TagType.T and no skipping of leading text. If parsing fails it returns null. If it succeeds it formats Part1, Part2 and Part3 with single spaces. The client library now exposes TagType from the HiLevel namespace, with TS, TIT, TII and Undefined. So TagType.T and the Serialization import are stale, and the import can go.

The kind only sets the parsed id's type. The output uses only the three parts, so any concrete kind gives the same text. I'll use TIT. I avoid Undefined because the coerced parse then takes the kind from the prefix, which probably changes which inputs are accepted. Whether an unprefixed string still parses with skip set to false needs a look. A test should pin down that "#TC1:2:3" yields "1 2 3" and that null, empty and malformed input give null.